The Game7 table chip press component carries two boolean properties named FirstFlag and SecondFlag. The names say nothing about their meaning, so anyone wiring up a chip button has to guess or trace the code. In practice, one marks whether the button is an external bet area and the other marks whether it is a vertical button. The wiring should read clearly at each assignment, and pressing any chip button should keep showing the same floating limit box as it does today.

In Game7's table setup, each horizontal and vertical number-chip button gets a UIGame7TableChipsPress. So does each horizontal and vertical external button. Each one has its two flags set: FirstFlag is true only for the external buttons, and SecondFlag is true only for the vertical ones. On pointer down, the component passes both flags to UIGame7Root.Instance.OpenFLoatBoxWillChipsPressDown, along with ChipsIndex and the world position. The values already carry meaning, external versus number and vertical versus horizontal. Only the names are meaningless. I'm renaming the properties to IsExternal and IsVertical. That is clearer than adding comments next to each assignment or replacing the pair with an enum, because the root method's signature already takes two bools.

The rename has to happen together in the component, in its OpenFLoatBoxWillChipsPressDown call, and in all four setup loops. Each loop must keep its exact true/false pair so the float box behaves the same. It is an internal property, so the compiler will catch any use I miss inside the assembly. I'd still grep for FirstFlag and SecondFlag in case something reaches them through reflection or strings. In the same component I'm dropping the (bool) casts on UIGame7Root.Instance. Unity's implicit object-to-bool conversion gives the same result.

Game12 has a sister component with a vague tableChips property. I'm aligning that to ChipsIndex for consistency. A quick check should confirm that each of the four button groups still opens the float box with the same external and vertical pairing as before.